If Disconnect is called while an asynchronous connect or auto-reconnect is still in progress, the connection that attempt establishes can stay open, and the caller is never told it was dropped. A disconnect request made mid-connect should win. The link should end up closed, and the disconnected handler should fire on the caller's context.

The async connect worker calls ConnectSynchron and then clears _IsBusy and posts a result based only on whether the connect succeeded. It never looks at _DisconnectCalled. So a Disconnect that arrives during the blocking connect is silently undone. The reconnect loop already rechecks _CancelingRecon after each attempt and tears the link down. It does not treat _DisconnectCalled as grounds to stop, though. Also, _CancelingRecon is probably left set from an earlier cancel, because nothing resets it when a new reconnect starts.

I'll add a check of _DisconnectCalled right after ConnectSynchron in the connect worker. If it is set, I call DisconnectSynchron(false), clear _IsBusy, post to _AsyncDisconnectedHandler, and return. The state arguments I pass are unverified, and DisconnectSynchron(false) needs a look too. In the reconnect loop I'll widen the existing cancel test to include _DisconnectCalled, and I'll reset _CancelingRecon when a reconnect begins. Tests should cover Disconnect called during a slow connect and during a reconnect attempt. In both the link must end closed and only the disconnected handler should fire.